The test server that stands in for the API can only answer every request with one fixed body, and it never fails a request. That leaves flows with several calls in a row untested, such as saving a leave request and then uploading its attachment, and it leaves the error path untested too. Callbacks that start a further request also break under it, because they run without a synchronisation context, unlike on the UI thread. The server needs to give a different reply to each request in turn and to be able to fail one partway through.

RecordingServer now takes a single reply string and writes it back for every request. It also installs a plain SynchronizationContext on the test thread. The base SynchronizationContext.Post does queue work to the thread pool, but it does not set any context on that pool thread. ApiRequest's ProcessTask schedules its continuations with TaskScheduler.FromCurrentSynchronizationContext. So when a success callback issues another request, as the leave-request-with-attachment flow does, that second call runs on a thread with no current context, and FromCurrentSynchronizationContext probably throws there. On the UI thread the context carries over, which is the behaviour the tests should imitate. I'll subclass SynchronizationContext so that Post queues to the pool and first sets itself as the current context on that thread.

For sequences, the constructor becomes params string[] replies. Existing single-argument callers such as new RecordingServer("null") keep working. Each request takes replies[Math.Min(_count++, replies.Length - 1)], so the last reply repeats after the list runs out. _count is only touched inside the one listener loop, so plain increments are enough. Callers must pass at least one reply.

A null entry means a failed transfer. I'll declare a ContentLength64 of 2, write one byte and then Abort the response. The client then sees a truncated body and faults, instead of getting a clean empty reply. The request is still recorded before anything is written back, so tests can assert on the path even for failures. This pairs with ProcessTask now running the callback only on RanToCompletion and the error handler only on fault. A test should confirm that the ordered paths of a multi-call flow arrive, that a dropped upload reaches the error handler and does not reach the callback, and that chained callbacks work.